Generating picture thumbnails leaks resources. Every call leaves a GDI bitmap handle behind, so browsing many images can eventually exhaust the process's GDI handles and break drawing. When loading or scaling fails part-way, the source image and scaled bitmap are not disposed, which can keep the picture file locked. Separately, UPnP error-code lookup crashes when the inner web exception has no HTTP response, as with a connection failure. Thumbnails should release everything they allocate on both success and failure, and error-code lookup should tolerate web errors that carry no HTTP response.

GetPicThumbnail loads the file with Image.FromFile, scales it into a new Bitmap, and passes pic.GetHbitmap() straight into CreateBitmapSourceFromHBitmap. The comment already admits the HBITMAP is never released. CreateBitmapSourceFromHBitmap copies the pixels, so the GDI handle is dead weight after that call, and each thumbnail adds one more. The whole body is also wrapped in a try with an empty catch. If FromFile, the Bitmap constructor or the conversion throws, nothing disposes img or pic. Until finalization, img can keep the source file locked.

I'll lift img, pic and the handle out of the try as locals initialised to null or IntPtr.Zero. I'll store the GetHbitmap result so I can free it. A finally block will call DeleteObject on the handle, declared through a gdi32 P/Invoke, and dispose pic and img when they are non-null. That covers the success path and every failure path with one cleanup site. Routing the bitmap through a MemoryStream and a WPF decoder would avoid HBITMAPs entirely. But that changes how pixels are produced, and I only want to fix ownership here. The existing img.Dispose() on the success path stays. Disposing an Image twice is harmless, so the finally block can dispose unconditionally. Freezing and wrapping in WriteableBitmap happen after the copy, so deleting the handle afterwards is fine.

GetUpnpErrorCode checks only that InnerException is a WebException. It then casts Response to HttpWebResponse and reads StatusCode. For failures without an HTTP response, Response is probably null, or at least not an HttpWebResponse, so the cast yields null and StatusCode throws NullReferenceException. That happens inside an error handler. I'll also require that Response is HttpWebResponse before entering the switch. Otherwise the method skips the switch and, probably, returns ret's initial 0. The rest of the method still needs a look to confirm that.

Tests should call GetPicThumbnail repeatedly and check that the process's GDI handle count stays flat. They should also point it at a corrupt image file, expect null, and check that the file can be deleted afterwards. For GetUpnpErrorCode, an exception whose InnerException is a WebException with a null Response must not throw.